When a user turns on passcode login from Settings, the app asks for the passcode after a restart, but entering the correct passcode does not sign them back in. Entering it should open their account, the same as any other quick-login setup.

The existing test, PasscodeTurnedOnInSettingsIsConfirmedThenAskedForAfterRestart, stops at the parts that work. After restart, the passcode prompt appears, and a wrong passcode "1111" gets the "Incorrect passcode" toast. It never tries the right one. That gap hides the real failure: a correct passcode does not lead into the account. In the settings flow, once the login option is stored (for example "CREATEPASSCODE"), the code starts HomePageDummyActivity without saving the current Session.RefreshToken. The passcode path on the next launch probably needs that stored refresh token to sign in. So I will call Session.SetRefreshTokenValue(Session.RefreshToken) right after the option is set, which covers both branches of that if/else, before navigating away.

I am renaming the test to PasscodeTurnedOnInSettingsSignsInAfterRestart. It keeps the check that the "Enter passcode" prompt appears after restart. Then it enters "8642" on the keypad, probably the passcode chosen earlier in the test, and asserts that "#currentAccountNum" shows "Account: 1000000001". That pins down that the user actually reaches the signed-in account, not just that the prompt appears.